Hit-test regions for data points are currently registered with the point object plus a separately supplied point index and tooltip, which every drawing helper has to pass in and keep consistent. Registration should carry only the element's path, the object it stands for, its element type and series name, with the point itself as the single source of truth for which point was hit. The add-in tests still read a point index from hit results and need to identify points another way.

The helpers that register hit regions pass a pointIndex and a tooltip next to the DataPoint for every point region, and -1 plus a tooltip for other element rectangles. That is redundant: the DataPoint is already the selected object, so its index and tooltip can be derived from it. I am trimming both calls down to path, object, type and series name. Once the index is no longer supplied, the tests in AddinTests that read hit.PointIndex can no longer count on a meaningful value, so they have to find the point from hit.Object.

In the hit-counting helper the check for ChartElementType.DataPoint comes before the lookup, so a hard cast of hit.Object to DataPoint followed by series.Points.IndexOf is fine there. In the per-bar assertion I compare identity with Assert.Same against chart.Series[0].Points[i], which is stricter than comparing indices: it proves the exact point object comes back. The row-ordering test does not check the element type, so I use a soft cast; IndexOf on null or a foreign object yields -1, and I only record rows that are zero or greater, keeping the de-duplication of consecutive rows as before.

Still to check: whatever reads tooltips from the hit-region list probably has to fetch them from the object now, and any other callers of list.Add or readers of the index need updating. The tests should keep pinning down that each drawn point maps back to its own DataPoint and that areas above a bar do not report a data point.